The customer info in DataProxy is broken. Reading CusInfo always fails, because the lookup of the current login name was never written. Once a customer has been cached, it is never refreshed, so after logging out and back in as someone else the old account would still be used. MainForm simply returns the first open window, which is the login window and not the real main window after login. The saved cusinfo.json goes under the roaming AppData folder instead of the program's own data directory.

Today the CusInfo getter returns the cached cusInfo or fills it from QueryCusInfo(CurrentLoginName()). CurrentLoginName just throws NotImplementedException, so the first read of the customer throws. The cache is also keyed on nothing. Even with a name supplied, a second login in the same process would keep the first customer. The public setter lets callers plant any value, which makes the cache harder to reason about. I want the getter to be the one place that decides which customer is current.

The login already lives in UserInfoHelper.GetUserInfo(), which gives a UserInfo with TELEPHONE and TOKEN. I key the cache on the token: when no customer is cached, or the token differs from the one stored in a new cusInfoToken field, I query by telephone and store both. That gives one server call per login rather than per read. I don't just clear the cache on logout, because that would spread the concern to other code. When GetUserInfo returns null I throw "请先登录" rather than returning null, so callers fail clearly instead of with a null reference later. I drop the setter. Any code that assigned CusInfo still needs a look.

UserInfo comes from the EVROVEL.Main.LoginForm namespace. QhDataRet is moving into that namespace too, and the other file that uses it switches its using directive. MainForm should prefer MainFrm.Current and fall back to the first open form, which is the login window before login. Whether MainFrm.Current is cleared when the main window closes probably needs checking. CusInfoPath moves to LocalFileDic.DataDir. Existing files in AppData won't be picked up, which I accept for now.

A test should pin down four things. Two reads under the same token query the server once. A change of token triggers a fresh query by the new telephone. A null login throws "请先登录". MainForm returns MainFrm.Current when it is set and OpenForms[0] otherwise.